In the method that turns a list of TrainOutEmpInfo-style models into a DataTable, the names are misleading. The loop variable holding each model is called `row`, and the actual DataRow is called `content`. Anyone reading or editing the column mapping has to keep translating which is which. The naming should say plainly that a model is being copied into a row. This should match the sibling model classes, which get the same cleanup, and behaviour must not change.

Today the conversion loop iterates `foreach (T row in list)`, creates `var content = table.NewRow()`, and copies each property into it with `content.SetField("Name", row.Name)`. It covers TrainOutEmpInfoId through ExtendData, then calls `table.Rows.Add(content)`. It works, but the name `row` refers to the source model while the real DataRow has a vaguer name. Each `SetField` line therefore reads backwards. That matters because the comment above the loop asks that column names and types stay in step with DataRowToModel, so people will keep editing this block by hand.

I'm renaming the loop variable to `model` and the DataRow to `row`. I'm renaming rather than restructuring, for example into a reflection-based or shared helper mapping, because the other model classes in the TrainOutNew and TrainingSummary namespaces use the same hand-written pattern. They are getting the identical rename. A broader refactor would touch behaviour and column typing, and this is purely for readability. Keeping the explicit per-column `SetField` calls also keeps the column list easy to compare against DataRowToModel.

Nothing semantic moves. The columns, the order of `SetField` calls, the values copied and the point where the row is added to the table all stay as they are. I only need to be careful that every reference is renamed consistently. No stray `content` should remain, and `row` must never end up pointing at the model. The compiler will catch most slips. An existing or simple test should still confirm that a list converted to a table and read back through DataRowToModel yields equal models, field by field.